Today a caller that hides grid or lookup columns has to build a string array by hand, even to keep one or two columns, which makes those calls clumsy. These helpers should accept the column names listed directly. Separately, the CRM general-info lookup's "Crm Genel İnfo Tanımlaması Bulunamadı" warning should go out through the shared user-message channel rather than the main form's message box.

The helpers LookUpKolonGizle and GridKolonGizle here, plus the repository-item LookUpKolonGizle overload in the Muhasebe UI service, take a plain string[] of column names to keep visible while hiding the rest. Callers therefore have to write new[] { ... } even for a single column. Marking the parameter params lets callers pass names inline. Existing callers that already pass an array keep compiling unchanged, so this is source-compatible. I apply the same edit to the Muhasebe overload so the helpers stay uniform. An edge case to watch is a call with no names at all: it becomes legal and passes an empty array, which probably hides every column. A test should pin that down, and also that the named columns stay visible and the rest are hidden.

In the CRM general-info lookup, a missing or zero dilId and a missing CrmGenelInfo record both show the not-found message through AnaForm.ShowMessageBox. I route both through GenelStaticler.UserMessages.MesajVer so this shared helper does not call the main form directly. The message text and the null return stay the same. Whether MesajVer blocks the same way ShowMessageBox does still needs a look.